When an assembly frame configuration lists a part list schedule among its views, the updater does not make that schedule for the assembly, and nothing puts a schedule on the assembly's drawing sheet. Users who configure a parts list therefore get sheets without it and have to add it by hand for every assembly. The updater should create the configured part list (and material takeoff) schedules for each assembly, name them like the other views, and place each one on the assembly sheet once, beside the views already there.

Today `CreateView` in `FrameAssemblyUpdater` handles only `TreeDOrtho` specially and otherwise looks the type up in `DetailViewOrientations`. So a `SchedulePartList` item probably comes back with no view and ends up in the error log. Even if a schedule did exist, the placement step calls `Viewport.CanAddViewToSheet` and `Viewport.Create`, and a schedule is not placed through a viewport. It needs a `ScheduleSheetInstance`. The spacing point also counts only `GetAllViewports()`, so a schedule already on the sheet would not push the next view along.

I will turn `CreateView` into a switch that sends the part list to `AssemblyViewUtils.CreatePartList` and the material takeoff to `CreateMaterialTakeoff`. Placement moves into one `PlaceOnSheet` helper. It collects the sheet's schedule instances, sets the x offset from viewports plus schedule instances, and creates a schedule instance only when none on the sheet already points at that schedule. That keeps re-running the update idempotent, the same way `CanAddViewToSheet` does for ordinary views. I prefer this over adding a schedule branch inline, because both kinds of view need the same offset logic. Legends, single-category schedules and the back and up sections are still not made, and the class summary should say so.

The existing sheet test needs a "Parts" item in the "Walls" configuration. It should check that the names come out in order with " - Parts" last. It should check that `GetAllPlacedViews` now excludes the schedule. It should also check that the sheet's `ScheduleSheetInstance` ids match the assembly's `ViewSchedule` ids, so a second update cannot place the schedule twice.